When saving or updating a conference category fails, for example because the display order is not a valid 16-bit integer, the admin page logs the error but tells the user nothing. The form just stays there. The user should see the error message on the page so they can correct their input.

Right now SaveConferenceCategory and UpdateConferenceCategory wrap their work in a try/catch. The catch only calls ObjEx.PublishError. Convert.ToInt16 on txtDisplayOrder.Text throws on bad input and the page stays put with no feedback, so from the user's side the button appears to do nothing. The smallest fix is to put ex.Message into lblError in each catch, next to the PublishError call, so logging still happens. I'm choosing this over adding separate validation for the display order because it also surfaces failures from the data layer. I'm also updating the comment about display order so it says the error is shown as well as logged. Probably lblError already exists on this page's markup, but that needs a check.

The same silent catch shows up in the Save and Update methods of the city, state, blog, blog category, user type, customer and paper pages, and they should get the same treatment so the admin screens behave consistently. A test should enter a non-numeric display order and check that lblError shows the exception message and the record is not saved. A valid save should leave lblError untouched.